Nothing in the diver tests checks that the results of a night run carry into the following day. When the player breaks a box, sets a raft or flag, or sets off a mine at night, the Day1 scene should show each of those objects in its broken or placed day form. Anything left untouched should not show a day form. Night-only objects should be back in the day. The launcher sprite should start from its first frame. A test should cover this, and the leftover debug error dump in the test class should be removed.

Right now the suite exercises night play in isolation: tools get dragged onto spots, mines break, win screens appear. But no test loads a day scene after a night and looks at what survived. The components that tie night actions to day visuals all exist. ObjectToHide has night_onBroken and day_onBroken sprites, OnDay_OnBroken has onBroken_Night and onBroken_Day, and ObjectToSet and ObjectToSet_1 both carry a day_object. There are also DestroyOnNight and Luncher_Sprites. Because none of this is covered, a regression in how night state is remembered across the scene load would go unnoticed. The class also still has a Dispose override that prints Host.Errors to the console, marked DEBUG. It is noise, so it goes.

I want one test that builds the same world twice, first in the night scene and then in Day1, so the objects are matched up by scene construction and not by hand. A local World() function that creates the box, raft, buoy, flag, mine, post and launcher serves both builds. The spots that need a day_object get it from a small Day helper. It adds a child "day" object with a SpriteRenderer and BoxCollider2D under the spot. I could wire each day object inline, but three identical lines are worse than one helper.

During the night I use the tool on the box, raft and flag. I leave the buoy alone so there is a negative case. I trigger the mine by moving the diver onto it and stepping once, then check that it shows the "broken" sprite. Two more checks run before leaving the night. The post must already be destroyed by DestroyOnNight, and the launcher must be on "s1". Then Day1 loads with its own camera and a "ship" tagged Player.

In the day, the box should show "dayWreck" and the mine "dayBroken". The night spot components for raft, buoy and flag are probably expected to be gone in the day scene, and the test asserts that. The raft and flag day objects should have enabled renderers because they were used. The buoy's day object should be destroyed because it was not. The post should exist again, since it is destroyed only at night. The launcher should still show "s1", which guards against sprite progression leaking from night into day. The name Luncher is unclear, but I use the type as it stands.

No production code should need to change for this, so the test mostly pins down current behaviour. If an assertion fails, the persistence logic in those components, and whatever records night results, needs a closer look before the test is changed. The untouched buoy and the reappearing post are the edge cases that matter most. They show the day scene is not simply setting everything to its placed form.